The screen's return item combo, cmbItemNameR, no longer builds against the current GM.GetItemListByCatIDs, which now expects an extra string argument. Return types 3 and 4 and type 6 should keep filling the combo with their category's items, as before.

When cmbTypeR's SelectedIndex is 3 or 4, the code fills cmbItemNameR from GM.GetItemListByCatIDs(2, "10"). For index 6 it uses category "1". Other callers now pass a third string, such as GetItemListByCatIDs(1, "", "", -1) in frmBillInvoice. So the two-argument calls here probably no longer match an overload, and that breaks the build. I will add an empty string as the third argument at both call sites. That matches how frmBillInvoice fills its list, and empty most likely means "no extra filter". I will not pass the fourth value -1. That call suggests it is optional, but I should confirm it has a default.

The first two arguments and the "ItemName"/"ItemID" binding stay the same. The scrap, KATODO and AD SCRAP branch that clears the combo is not touched. Other callers of the two-argument form in this project probably need the same fix, so I still need to search for them. A test should check that types 3, 4 and 6 return the same item lists as before.